The save tests check app pause, resume and quit through the dispatcher's own events. They never look at what the player gets from them. I want the tests to check the outcomes instead:

- Resuming clears the home-screen widget timers, and pausing again brings back exactly one.
- The fuel bar's countdown shows the time left to the next free fuel, and it hides as soon as fuel is refilled.
- In the loader scene, a pause schedules no reminder notification, but a quit still schedules one.

This way, a regression in those outcomes fails a test even when the event wiring still fires.

The loader test creates the AppStateEventDispatcher and subscribes lambdas to WillPause, WillResume and WillQuit. It loads "Loader", pauses and resumes, and asserts nothing was recorded. Then it loads "Menu" and expects the sequence pause, resume, quit. That only proves the dispatcher forwards messages. It would keep passing if whatever listens to those events stopped scheduling reminders. I'll rewrite it against LocalNotificationBinding.Notifications instead. I load "Loader" and run Global.Init and Global.LateInit, which probably set up the notification scheduling. Then a pause must leave the list empty, and a quit must leave exactly one entry. That pins the rule that the loader ignores pause but still handles quit, without tying the test to how the events are dispatched.

The widget test already asserts one timer after saving. I'll extend it with a full resume/pause cycle: SendApplicationPause(false) must empty WidgetBinding.Timers, and SendApplicationPause(true) must give exactly one again. That catches both a timer that leaks past resume and duplicates piling up across cycles.

For the fuel test I'll instantiate the InfoBar prefab, take its fuelCountdown, and set its display format to "{0}:{1}" so the text is predictable. FreeFuelStart is 25 minutes back with a 600-second reload. After one frame fuel is 7, and the countdown should read "5:0", which is probably the minutes and seconds left on the current reload. After RefillFuel the countdown's game object should be inactive straight away, before any frame runs. So the check has to come right after the call, to prove the hide is immediate rather than on the next update.

The other suites are being reshaped the same way, towards checks on visible behaviour. This file only needs the three test edits.